This loader no longer builds against the updated asset and coroutine library. The library's path-lookup helper and its lifetime options changed, and other callers are being moved to the new forms. It should compile again and keep its coroutine tied to the current scene.

Today Start launches process() with LifeMode.AfterAttach. process() passes a pre-nulled path to AssetUtils.AddressToPath by ref. The sibling renderers and handlers are moving AddressToPath to an out parameter and using LifeMode.SceneLife. So I switch this call to out and pick SceneLife, which probably replaces AfterAttach. The null initialiser on path becomes redundant under out but does no harm, so I leave it. I am not looking for a new lifetime mode, because the other callers already settle on SceneLife.

The early exit stays the same. If the address cannot be resolved, the code removes its locker from SceneManager, logs "{_file} lost" and ends before subscribing to scene clears. I still need to check what SceneLife does when a scene unloads mid-run, so that the locker is not left held. A test should cover two cases: an unresolved address releases the locker and logs, and a resolvable one proceeds with a non-null path.